The horn-selector click handler is cluttered. Every read of the object's tag and every click-sound position go through an explicit cast of `this` to `Component` before reaching `gameObject` or `transform`. The same noise appears in the other click and loop scripts, including the left-arrow horn handler, the theme switcher, reverb and quit. It makes simple state-machine code harder to read and review. I want these scripts to read as ordinary MonoBehaviour code. Clicking through the horns must behave exactly as it does now: same sounds, same objects toggled, same tag transitions.

`OnMouseDown` reads the object's tag into a local `text`, then runs a chain of independent `if` blocks for "rightHorn" through "rightHorn5". Each block plays `click` at the object's position, swaps which horn object is active, and retags the arrows. Every access to the object's own `gameObject` and `transform` currently goes through a `((Component)this)` cast. The cast does nothing. The class derives from MonoBehaviour, which is a Component, so `gameObject` and `transform` resolve to the same inherited members without it. The only effect of the cast is to make each line longer and to suggest, misleadingly, that something unusual is happening.

I'll drop the cast and use the inherited `gameObject.tag` and `transform.position` directly. I'm not going to restructure the branches into else-if or a switch, though the repetition invites it. The existing comment says tags only advance, so a later branch can't match in the same click, and a structural rewrite is a separate change with its own risk. Keeping the edit purely syntactic means the click sound, the `SetActive` calls and the arrow retagging stay identical, including the rightHorn5 case, which hides the right arrow while keeping its tag.

The same cast appears in hornLeft, themeClick, noReverb, quitClick, quitLoop and credits_inActive, so I'll clean those up together for consistency. In themeClick the self-tag and material writes become plain `gameObject` too. Otherwise the behaviour is unchanged, and the deprecated `active` and `renderer` accessors stay as they are. For testing, clicking the right arrow from the bull horn through to the urban horn, then back with the left arrow, should produce the same active horn, the same arrow tags and visibility, and a click sound each step.